Routing operations set to right-hand tool compensation come out of the NC writer with no compensation code at all. Only left compensation emits G41 on the lead-in move, so a route marked Right is cut along the raw centreline, and the part ends up off by the tool radius. Right compensation should switch radius compensation on in the same place left compensation does, using G42, and still cancel it with G40 on the lead-out. Left compensation and routes with no compensation should keep their current output.

In the route writer, the lead-in move undoes the approach offset and builds `compStr` from one comparison. When `op.ToolCompensation` is `ToolCompensation.Left` it appends " G41", and in every other case it appends nothing. The comment there says outright that compensation is switched on only for Left. So Right falls into the empty-string branch. The lead-out still writes G40, but nothing was ever switched on for it to cancel. That is the whole cause: the enum already has a Right value, and the writer just ignores it.

The fix is to extend that one ternary so Right maps to " G42". Any other value still maps to an empty string, so routes with no compensation don't change. I could pull the mapping into a helper or a switch expression, but with only three outcomes a chained conditional in place keeps the lead-in line easy to read. I'll also rewrite the comment so it no longer says compensation is Left-only. The plunge, the per-pass `zExpr` built against PLPZ, and the G40 lead-out all stay the same. The compensation suffix only goes on the first relative move, so the position of the G42 token has to match where G41 sits today.

For the test, the existing rectangle route fixture can simply switch to `ToolCompensation.Right`. The expected lead-in then becomes "G1 XI=6.000 YI=0.000 F=3.000 G42", and the rest of the twelve-line block stays the same: the pass plunge, the four 40 × 20 edges, the retract and the G40 lead-out. That pins down both the new code and the point where it is emitted. The Left path loses coverage in this fixture, so it's probably worth checking whether another test still exercises G41. If none does, a Left route should be added.